The device host's restore entry point currently does nothing and always reports failure, so a batch (import/export) run cannot push its checked files back to the phone, and releasing the restore is also a no-op. Restores of a batch run should start, report their steps as usual, and be cleanly released afterward. Restoring from a .sbu file is still out of scope and should keep reporting that nothing was started.

Right now StartRestore returns false unconditionally and DisposeRestoreVM is empty. The restore view model now has a constructor taking the device host and device helper, and a StartBatchRestore that takes the batch list, the checked kinds and the app list. It returns false without a connection or without any file of a checked kind. The host view model exposes RestoreVM so the host can keep and hand back the running instance. So StartRestore should bail out when there is no device helper, or when SBUPath is set, because reading a .sbu file is not something the restore view model does. Then it releases any previous restore, builds a new one, carries over isBAT_TestMode, and starts it with BatchRestoreInfoList, BackupCheckedItems and AppInfoList.

On failure I dispose the fresh view model and return false without storing it. On success it goes into DeviceHostVM.RestoreVM. Disposal clears the property first, then calls UnInitialize and Dispose, so device events are detached and a second call finds null and returns early. Tests should cover several cases. A set SBUPath returns false. An empty checked selection returns false and leaves RestoreVM null. A repeated start releases the earlier instance. Calling DisposeRestoreVM twice is harmless.